Several HR REST handlers mishandle failures. When the instrument driver returns malformed JSON, the raw parse exception escapes instead of being reported as a server-side fault. If-Match only honours the first tag in a list such as `W/"a", W/"b"`, and `*` is not accepted, so valid conditional updates are rejected with 412. Worst of all, the busy-wait loops treat any status failure, including an offline instrument, as "not busy" and report success. Callers then proceed as if the instrument were idle. Each of these should produce a correct, honest result.

Today every place that takes the HR_REST_JSON_RESULT string from the driver calls JToken.Parse or JObject.Parse directly. That covers the generic success path, the plain HrSuccessResponse path, the setpoint read that computes a weak ETag, the rheology extraction and the two paging-style reads. If the driver produces broken text, a Newtonsoft JsonException comes out of the handler. A parse exception from request-body handling would probably look the same, so it is unclear whether it lands as a client error or a server error. Malformed output from the instrument is our fault, not the caller's.

I want one small private helper that parses driver JSON and turns a JsonException into an InvalidOperationException with a clear message, keeping the original as the inner exception. The JObject call sites then cast its result. I don't want to map JsonException globally in HandleHrError, because parse failures of client input probably need to stay client errors. Wrapping at the source keeps that distinction. I still need to check how HandleHrError maps InvalidOperationException, so that this really comes out as a server-side status. A driver that returns a JSON array where an object is expected would now fail the cast rather than the parse, and that path is worth a look too.

For If-Match, HrNormalizeEtag trims the header, keeps only the first comma-separated entry and drops the rest. The setpoint check compares that single tag ordinally against the normalized current tag. A client sending several tags, with the matching one not first, gets 412, and `*` never matches. I'll split the header on commas myself and normalize each candidate. The request passes if any candidate equals the current tag or is `*`. I'll leave the normalizer's first-entry behaviour alone, since the computed side goes through it as well, and just correct its comment to say "kept" and "dropped" rather than "compared". Computed tags are weak hashes, so splitting on commas should not cut a real tag. I should confirm the normalizer leaves `*` untouched. A strong tag without W/ still never matches, which the comment keeps saying.

The wait loop is the serious one. Each poll wraps GetLightweightStatusForWait plus JObject.Parse in a try with an empty catch, leaving an empty JObject on failure. Since a missing instrumentIsBusy reads as false, an offline or not-implemented instrument ends the wait with success. The state is unknown, so the error must reach HandleHrError instead. I'll rethrow from the catch and parse through the same helper, and update both comments to match. A status that parses but lacks instrumentIsBusy still counts as idle; that rule stays.

The sibling handler has the same pattern around GetLightweightStatusJson. Its swallowing try/catch has to go too, letting the error end the wait, otherwise the two endpoints would disagree.

Tests should pin down several cases. Malformed driver JSON on each converted path yields the server-side error rather than a raw parse exception. If-Match with the matching tag second in a list succeeds, `*` succeeds, and a strong or stale tag still gets 412. A wait whose status call throws returns an error rather than success, in both handlers. A status without instrumentIsBusy still ends the wait successfully.